The InitializeViewModel overrides across the view base classes each name their cast view model differently: _viewModel, useCaseViewModel, converted, d. Readers have to re-learn the convention in every file. I want one consistent local name everywhere so the generated views read alike and are easier to scan and review.

In ActionNotificationViewBase, InitializeViewModel casts the incoming ViewModel to ActionNotificationViewModel and stores it in a local called _viewModel. It then copies CandidateName, CharacterAvatar, ActionName, DistrictId, Text and Type from the backing fields. The leading underscore makes the local look like one of those fields (_CandidateName, _Text and so on). Sibling classes use useCaseViewModel, converted or even d for the same job. I'm settling on model because it is short, has no underscore clash with fields, and works whether the class uses an explicit type or var. I'm keeping each file's existing declaration style and indentation so the change stays a pure rename.

Behaviour must not change. The same properties get the same values in the same order, and null strings still pass straight through, as the comment says. The rename has to reach every sibling view base: EventEntry, ActionEntry, LastDayAction, Staff, Patron, EventChoice and the notification classes, plus probably others in the project. No new test is needed beyond the project still compiling. Existing view initialization should behave identically.